With the generic SQL Server database type, asking the formatter's ReturnSelectPagedQuery for any page past the first throws a NotSupportedException. Callers are told to switch to SqlServer2000, 2005 or 2008. That is unhelpful, because the generic type has the MsSql2000 dialect and could page the same way the 2000 formatter does. The generic type should return later pages just as SqlServer2000 does, and the first page should stay a plain TOP query. That way existing configurations using the generic type can page through results without reconfiguring the database type.

Today SqlServerFormatter carries its own paging code. It rejects a null command and throws NotSupportedException whenever a_nBegin is greater than 0. For the first page it builds a TOP query itself: it keeps any WITH part in front, requires SELECT, moves DISTINCT ahead of TOP, and rebuilds ORDER BY from the requested sort field and the command's own trailing ORDER BY. SqlServer2000Formatter inherits from this class and overrides paging with a join of two TOP queries for later pages. So the generic type cannot do paging that its subclass already does for the same dialect.

I want to stop keeping a second, weaker copy of the logic. Both ReturnSelectPagedQuery overloads in SqlServerFormatter will delegate to a new SqlServer2000Formatter built with m_ParentDBFactory. I am choosing that over pulling the 2000 algorithm up into the base class. Delegating leaves the override chain for 2000, 2005 and 2008 as it is and needs no restructuring. It does mean constructing a formatter per call, which I can accept. The hand-written TOP code and its Regex use go away, so the System.Text.RegularExpressions using goes too. The class summary needs updating to say the paging comes from the 2000 formatter. I still need to check that SqlServer2000Formatter's own first-page path gives the same TOP output, including the WITH prefix. I also need to check that it quotes the sort field the way the old code did through FormatSortField.

In the tests, the theory gets a generic SqlServer row with begin 10. It should expect the A/B LEFT JOIN form: TOP 20 as A, TOP 10 as B, joined on CU_ID, filtered on B.CU_ID IS NULL, and reordered on the A. columns. The existing rows for page zero, with and without the WITH prefix, must still produce the plain TOP 20 string. The fact test that asserted NotSupportedException loses that assertion and is renamed to PagingQuotesTheSortField. It keeps only the 2005 check that a hostile sort field ends up bracket-quoted inside OVER (ORDER BY ...).